The PipeNet test builds two known-pressure junctions and a pipe through the API, then runs the solver. It never checks that the pipe is actually joined to those junctions. The test should confirm the connectivity explicitly, so that a broken network shows up at the connection step instead of as a confusing solver result.

The test places junction 1 at (100, 100) and junction 2 at (400, 100) with AFTAPIAddJctByCoords. It adds pipe 1 with AFTAPIAddPipe(1, 1, 2) and asserts each call returns an empty string. After that it goes straight to setting the known pressures, 14.8 and 14.7, on the JctObj entries found through JctIndexFromTag. An empty return only says the call didn't fail. It doesn't prove the pipe's ends are attached to the junction icons. If they aren't, the solver sees a disconnected model and the failure is hard to trace.

I'll run the workspace's connection pass, AutoConnectAll(False), which joins pipe ends lying on junction icons to those junctions. I'm calling it here instead of trusting AFTAPIAddPipe to have wired things up. Then I'll assert PipeObj(1).UpstreamJctIndex equals JctIndexFromTag(1) and DownstreamJctIndex equals JctIndexFromTag(2). These compare indices, not tags, which pins down direction as well as attachment. I should still check what the False argument controls in AutoConnectAll.